The stored-answer code for remembered dialog choices reads badly because the local that holds the registry value is named `num` in two places. Both helpers should use names that say what the value is. The point is to make the yes-only and fall-through rules easier to check, without changing any behavior.

Right now `ReadStoredAnswer` fetches a registry value with `Registry.GetValue` and converts it with `Convert.ToInt32`. It keeps the number only when it is 0 or 1. In `rememberYesOnly` mode it returns the value only if it is 1. The caller puts the result in a second `num` and checks it against -1. A 1 returns `DialogResult.Yes`. A 0 returns `DialogResult.No` only when `rememberYesOnly` is false, and otherwise it falls through to `ShowDialog` the same way -1 does. The generic name hides the fact that both places hold a persisted yes/no answer. The same kind of vague naming shows up in the cache reader's `flag` and the hasher's `a`/`b`/`num`, so I'm cleaning those up alongside this.

I'm renaming the reader's local to `answer` and the caller's to `storedAnswer`. I'm not merging the two functions or swapping the ints for an enum, because that would alter control flow. The comparisons against 0, 1 and -1 have to stay exactly as they are. The existing tests for stored 1, stored 0 with and without yes-only, and a missing value should pass unchanged.